The test panel host builds its VersionVo with default settings, so the shop screen's CommonNew shop and the GM shop behave differently from the shipped build. The host should use the build's shop settings, shop type OUT with the GM shop open, so panel tests match real behaviour.

Right now the host creates a bare VersionVo through ScriptableObject.CreateInstance and attaches it to VersionInit. Its shopType and shopGmOpenType are therefore whatever the defaults are, not the values the build ships with (start/settings.json). Port_Exchange branches on VersionInit.Instance.versionVo.shopType. Only the OUT case sets up the CommonNew list and request, so under another type the list stays null. That breaks the Exchange view's commonNewShop cell and its Refresh tap, which the panel list now drives.

I'm setting the two fields on the instance before assigning it. I'm not adding a second asset or config loader, because the VersionInit object is created inactive and activated right after. As long as the fields are set before SetActive(true), anything that reads the VO during activation sees the build's values. A test should check that opening Exchange and choosing the common shop fills the CommonNew list, and that the gm entry is reachable.